The sprite-loading and update code in several game object classes uses single-letter local names for the sprite-sheet cell size, the animation index, the per-frame step and the HUD slot counter. In the space goat's LoadContent, for example, a variable `s` holds the 32-pixel cell size and is multiplied into every sheet coordinate. These names make it hard to read or change the long runs of sprite-sheet offsets without first working out what each letter means. Rename these locals to descriptive names so the loaders read clearly. Behaviour and sprite layout must stay exactly the same.

In MobSpaceGoat.LoadContent a local `s` is set to 32 and fills three roles. It is assigned to cellWidth and cellHeight, and it is the scale for every `new Point(xOfs * s, yOfs * s)` passed to SpriteAnim. The method builds three rows of animations: side, down and up. For each row it sets yOfs, resets xOfs, and advances xOfs by xLength after each animation. `s` is used across all of those lines, and the name says nothing about it being a cell size in pixels. Sibling classes have the same problem. MovieKingLounging, MovieProp and MovieBow use `h` for the same 32 and `a` for the animation index. Their Update methods use `s` for the frame step. MapHudObj uses `b` as the slot counter for powerupHudSprites.

The fix is a rename and nothing else. In the goat I call the local `cellSize` and update each place it appears. The name matches what MapHudObj already calls its cell size, so the term is the same across the codebase. In the goat I leave `i` as the animation index. It is a conventional index name and is used the same way throughout that method. The Movie classes get `animIndex` in place of `a`, because there the one-letter name was less clear and sat next to `h`. Their step variables become `step`, and the HUD counter becomes `slot`.

I considered other options. One was to drop the local and use cellWidth and cellHeight directly in the Point arithmetic. The Movie classes show why that is wrong: there cellWidth and cellHeight change per animation (64, 3*32, 5*32) while the sheet grid stays at 32. Keeping a separate grid unit is right, and using it the same way everywhere avoids confusing the two. A second option was a shared class-level constant. That adds a new member and goes beyond a readability change, so I keep it local. I also leave the repeated SpriteAnim construction as it is rather than refactoring it into a loop or table. The row and length values carry meaning, and a restructure would hide whether the layout actually stayed the same.

Edge cases come down to name collisions and missed uses. `cellSize` must not shadow or clash with any field or other local in the goat class or its PillBugBase ancestors. I still need to check that the base class has no `cellSize` member, because shadowing would compile quietly. Every `* s` has to become `* cellSize`. If one is missed, the build fails, since `s` will no longer exist. That makes the compiler a good check that the rename is complete. The loop flags stay as they are: crunch animations are non-looping and everything else loops. The existing comment explaining why crunch must not loop stays in place.

Other files need the same treatment: the Movie classes, MapHudObj, and probably more loaders built the same way. Each should be renamed in its own scope so no semantics change. In the Update methods the renamed step still has to feed both currentStateTime and bobTime where those exist.

For testing, the key fact to pin down is that every animation's source rectangle, frame count and loop flag are the same as before. A test could load the goat and check each entry in anims for its starting Point. For example, side body stunned should sit at (48*32, 38*32), and the up row should start at column 45 on row 40. The crunch animations should still report non-looping. A build plus a visual check that each object still shows the correct frames would also confirm nothing moved.